The card panel in this control cannot yet read a card and show what is on it. When the operator asks for card information, the control should read the card from the encoder and list its details in the card message list: card number, hotel, building, floor, room and door, cipher with its mode and level, open mode, and start/end or clock times, all worded in Turkish. It should also report clearly when the encoder on the configured COM port does not answer, when no card is on it, or when the card is blank.

The control already has per-card-type handling. The method just above where I am working ends by calling DisplayGeneralTimeMode(Message), and other code dispatches on a byte pointer to the card image. What is missing is the entry point that reads the card, plus the small helpers that turn the raw bytes into readable lines in CardMessage. The surrounding methods take byte* Message, so the new code has to produce that pointer and follow the same shape.

For the entry point, I allocate a buffer of Module1.CardSize bytes and pass it to Module1.ReadCard. A return of 1 means the encoder on COM plus Module1.ComNumber does not answer. A return of 2 means there is no card on the encoder. In both cases I add one message and stop. Otherwise I pin the array with fixed and branch on card[0]. A value of 1 goes to DisplayGeneralCard and 2 goes to DisplayOperateCard. Anything else is reported as "Boş kart". I still need to confirm that those two dispatchers exist with byte* parameters, and that ReadCard's other return codes mean what I assume.

Each decoder covers one field. The card number is a 24-bit big-endian value in bytes 1 to 3. The hotel is a 16-bit value in bytes 4 and 5. Building, floor and room are in bytes 6, 7 and 8, and the door is in byte 13. The cipher is three bytes starting at offset 9, printed as hex. Its mode is bits 2–3 of byte 12 and its level is bits 0–1. The start time sits at offset 14 and the end time at offset 20. Each time is six bytes (year, month, day, hour, minute, second), which I format as dd.MM.20yy HH:mm:ss through one shared TimeText. That way the clock card and the general time mode print the same way. Each special card type (cipher, parameter, add group, delete group, clear, clock, terminate, mother) gets a method that prints its type name and then calls the shared address, cipher or time helpers.

I keep pointers rather than rewriting everything around array indices. The existing callers already pass byte*, and a second calling style in one class would only cause confusion. Each helper is tiny and does one field, so the type-specific methods are just compositions, and a wrong offset only has to be fixed in one place.

There are edge cases to keep in mind. The highest offset read is 25 (time at 20 plus five). Module1.CardSize must therefore be at least 26 bytes, or the fixed pointer reads past the buffer, and I should check its value. The year is assumed to be 20xx. Byte values are printed as given, with no check of month or day ranges, so a corrupt card shows odd dates rather than throwing. Casting the mode and level back to byte keeps the format arguments numeric. The Turkish text needs the source file saved in an encoding that keeps characters such as ş, ı and ç intact.

A test should feed known byte arrays and check the exact strings. It should cover the card number built from three bytes, hotel and address values, the hex cipher with mode and level taken from byte 12, and both time lines in day.month.year order. It should also cover the messages for ReadCard returning 1 and 2, and the blank-card message when card[0] is neither 1 nor 2.